After the storage backing the virtual servers changes while the service is running, the per-server admin sites stop keeping up. Servers that appear after the switch never get a "/~name/" admin site, so administrators cannot reach them until the service is restarted. The admin host should keep serving every server's admin site across storage changes. It should pick up servers present in the new storage and servers added later, and it should never register the same server name twice.

Today the startup code registers an admin module for each server in CoreService.Current.VirtualServerCache. It then hooks that one cache's ServerAdded event to call AddServerAdmin. A storage change starts a fresh VirtualServerCache, and the handler stays attached to the old instance, which no longer raises events. The admin server therefore never hears about the new cache's servers. There is also a static VirtualServerCache.CacheStarted event whose sender is the new cache, and that is the hook I want.

I'll pull the "enumerate existing servers, then subscribe to ServerAdded" logic into a WatchServers(cache) helper. I call it once for the current cache and again from a CacheStarted handler, casting the sender to VirtualServerCache. A new cache will usually contain servers that were already registered from the old one. Without a guard, AddServerAdmin would add a second module at the same "/~name/" virtual directory, which is probably wrong for IpAspNetServer. So I'll track registered names in a HashSet<string> with OrdinalIgnoreCase and return early when Add reports the name is already present. I use case-insensitive matching because the names end up in URL paths. I'm probably fine assuming these events fire on a single thread, since the old code made no attempt at locking either. Still, the threading of CacheStarted relative to startup needs a look.

Some gaps remain. Servers removed by the storage change keep their admin module, and the old cache's ServerAdded handler stays attached. Both fit the "once per name" behaviour but are worth noting. A test should start the admin host, trigger a storage change with a new cache, and confirm three things: servers only in the new cache get modules, a server added to the new cache afterwards gets one, and a name present in both caches, including one differing only in case, gets exactly one module.